The public fields on MqoMaterialData have names that hide what they hold. The per-frame size array is called vertex_N_buf, the per-frame UV array is vertex_N, the texture name with its extension is mqo_mat, and the build flag is truing. Code that sizes sprites, counts animation frames or uploads UVs is hard to read and easy to get wrong. I want these fields renamed to say what they contain: frame size, frame UVs, texture name with extension, and a checked/built flag. Everything the class computes should stay exactly as it is, and every caller and test should be updated to match.

MqoMaterialData parses an mqo file into several public arrays, and four of them are badly named. vertex_N_buf[n] holds a three-float size: the absolute x and y of the first vertex of the last face, then 0f. vertex_N[n] holds eight floats taken from the parenthesised group of a face that carries an " M" material entry, run through the fixed rot reorder. Because each face overwrites the one before, only the last face's values survive. mqo_mat keeps the raw texture token with its extension, next to texdata_name, which has the extension stripped. truing is set to true only when Mco.LoadMocoData returns non-null bytes. The Japanese comments already describe these correctly ("オブジェクトごとのサイズ", "面ごとの値", "テクスチャ名（拡張子まで）", "ビルドフラグ"). The identifiers do not, and that mismatch is the whole problem.

I'll rename them to frame_size, frame_uv, texdata_nameex and is_checked. texdata_nameex fits beside texdata_name and follows the same pattern as graphics_bumpname and graphics_bump_mqoname. The frame_ prefix matches how callers use these arrays: the index is the animation frame (ani_no in GraphicsSet), and the length of the UV array is the frame count. I'm doing a straight rename rather than adding better-named properties over the old fields. The tex_name_str getter shows where that leads: two names for one array, with the misleading one still public. tex_name_str stays, but it now returns texdata_nameex. The comments in MqoBuild and in the tex/bump parsing loop name these fields, so I'll rewrite them too. Otherwise they would point at identifiers that no longer exist.

Behaviour must not move at all. The allocation sizes stay the same: frame_uv[mqonumber] is still eight floats and frame_size[mqonumber] is still three. The Math.Min indexing into spaced_parts is unchanged, so a triangle's third corner still stands in for the fourth. Parsing still uses CultureInfo.InvariantCulture. The null-load path still leaves every array null and is_checked false. A material with no tex entry still leaves texdata_name[i] null while texdata_nameex[i] is "". I'm leaving those quirks alone; this change is about naming only.

Every reader of the old names has to change in the same step, or the build breaks. ItemObj, PlayerObj and NumberObj read frame_size[0][0] and [0][1] for their base width, height and digit width. GraphicsSet scales objt by frame_size[image_index][ani_no]. GraphicsBuffer takes its loop count from frame_uv.Length and uploads frame_uv[j] into the buffer at mco_index[j][0], and it uses the same length when deleting buffers. PlayerObj also has a (float) cast on the width and height reads. The field is already float[][], so the cast does nothing, and I'll drop it while I'm on those lines. I should also search for any remaining reads of truing or mqo_mat outside this file before calling it done.

For tests, the existing cases already pin the values, and they only need the new names. RuleTests loads a small mqo under a German locale. It checks the name stripping, that there are three frames, the three frame_size triples, and the reordered UVs for a quad and for a triangle. The NumberObj test derives digit width from frame_size[0][0] times 1.6. JobTests checks each mm_ sheet's frame_uv.Length against the frames it needs, and checks textures through tex_name_str.

If those pass with identical expected numbers, the rename changed no behaviour. I won't add new assertions, because a rename should not need new ones. The German-locale case matters most here. It is what would catch a float parse that accidentally lost InvariantCulture while I was editing that line.